The print-data handling in the ICRSystem coder class is hard to follow because of its names. The field that holds how many variables the coder reports at job start is called `length`. Inside `SendPrintData`, a local `length` for a byte count shadows it. The comments then say the final check compares against that byte count.

A reader cannot tell whether the "data changed" write depends on the field count or on the last text's byte count. I want names and comments that say what each value is, so the success condition is obvious, with no change to how the coder is driven.

Today the class keeps a short field `length`. `StartJob` fills it from `addressVariables`, and it is really the number of print variables the coder expects. `SendPrintData(Dictionary<string, string> dics)` rejects the call when `dics.Count != length`. It then sets `successCount` to that value and decrements it once for each failed field. It only writes register 600 when `successCount == length` after the loop. Inside the loop, each value is ASCII-encoded into a local named `encoding`. A local named `length` holds the byte count, clamped to the 120-byte buffer, and is used for `Array.Copy`.

The trouble is the naming, and one comment actively misleads. It says the final check compares against the last byte count. But the local `length` is declared inside the per-field block and is out of scope after the loop. So the final `length` there resolves to the field, and the check is "no field failed". A maintainer who trusts the comment would think a long or short final string can suppress the 600 write, and might "fix" something that is not broken. The local named `encoding` for a byte array adds to the muddle.

I'll rename the field to `variableCount` so it says what the coder reports. In `SendPrintData`, the locals become `textBytes` and `byteCount` and the parameter becomes `variables`. That removes the shadowing entirely, so there is only one reading of the final comparison. I'll replace the wrong comment with one that states the real rule: the final register is written only when every field was written. I considered keeping `length` and just correcting the comment. But the shadowing would stay, and it is exactly what produced the wrong comment, so renaming is the more durable fix. In `StartJob`, the two read results `result4counter` and `result4length` become `counterResult` and `variableCountResult` to match. The same pattern applies in the sibling coder class, where `res2`/`res3` get the same names. The `bufferFlag` counter in the HandyModule receiver becomes `bufferLength`, since it counts bytes held since the last 0x18.

Behaviour must not change, so I need to be careful with the edge cases. A dictionary whose count differs from `variableCount` still logs the mismatch with the count and returns false before anything is written. Text longer than 120 bytes is still cut at the buffer size and shorter text is zero-padded. The high/low byte swap runs over the whole buffer as before. A field name that is not a number still costs one from `successCount`, which blocks the 600 write.

Nothing outside these classes should need touching. The field is private and `SendPrintData` keeps its signature apart from the parameter name. C# callers probably pass the dictionary positionally, but a quick search for a named argument `dics:` is worth doing before I commit to the rename.

A test should lock in the current semantics so the rename is provably inert. A count mismatch returns false and writes nothing. All fields succeeding leads to the register 600 write, even when the last value's byte count differs from the variable count. A single non-numeric key prevents the 600 write. A value over 120 bytes is truncated rather than failing.